The private weight function used for the in-between distance type has a misspelled name ("Minumum"). The local Dijkstra instance in the mean-distance computation is named "djikstraAlgo", which transposes the letters of Dijkstra and does not match the "dijkstra" local used in the exposure method. These typos make the code harder to search and read and look careless in a file that otherwise names the algorithm correctly. Correct both spellings so the naming is consistent, with no change to the distances or results the code produces.

Right now the private static weight function that returns edge.ShortestInBetweenLine.Length is named GetPhysicalDistanceOfMinumumInBetweenCount. That spelling turns up in three places: where it is declared at the end of the region, and in the two spots where DistanceType.InBetweenDistance picks the weight delegate. One of those is the exposure routine near the top, and the other is the routine that loops over visionPairs and averages the minimum distances. In that second routine the DijkstraShortestPathAlgorithm instance is stored in a local called djikstraAlgo. The exposure routine already calls its instance dijkstra. The two spellings clash, and someone searching for "dijkstra" misses the second routine.

I am going to rename the method to GetPhysicalDistanceOfMinimumInBetweenCount and the local to dijkstra. I'm not adding an alias or keeping the old name. The method is private static, so it can only be referenced inside this class, and the compiler will report any spot I miss. The local is confined to a single method, and its Compute(src) and GetDistance(trg) calls inside the nested loops need to change with it. Nothing else in that scope uses the name dijkstra, so there is no clash. If some other code reaches the method by reflection through a string, that would break, and it's probably worth a quick search, though I don't expect to find any.

Behavior should not change at all. The selection of weight delegates, the behavior where an unreachable target's very large distance gets added to sumDist as is, and the reliance on ShortestInBetweenLine being set by ComputeSettingAccess all stay as they are. A test does not need new assertions. Existing tests of both distance routines under each DistanceType should still pass, and a clean build is the main check that every reference was renamed.